The import form's matching step does not reliably fill in its result columns. When a spreadsheet row matches a row in the "NuevaTabla" lookup table, the matched outl_id, and where relevant p1_br_name and address, should be written back into the sheet's result columns. Today that write-back goes through an indexing form that DataTable.Select's row array does not support. It should succeed for every match, whether the lookup uses region/title/address, PRICE_ID, or the municipality/brand rule with its address fallback, so imported prices stay linked to the right outlets.

Every matching routine in this form follows the same pattern. It builds a filter string, calls Select on data.Tables("NuevaTabla") or tbMatching.Tables("NuevaTabla"), checks that the result has Length > 0, and then reads the first row with resultados.Item(0).Item("outl_id"), or r.Item(0) in the PRICE_ID routine that writes column 25. Select returns an array of DataRow. A .NET array has no public Item member. Item on an array exists only through the IList interface, and that implementation is explicit.

What this does depends on how resultados ends up typed. With type inference on, it is a DataRow array, and .Item(0) on it should not compile at all. If inference is off and the variable is Object, the call is late-bound. It then probably fails at runtime with a missing-member error. Several of these blocks sit inside a Try with an empty Catch, so that failure would vanish and the target cells, 8, 15 to 17, or 25, would simply stay empty even though a match was found. Either outcome breaks the one thing these blocks exist to do. I still need to check the project's Option settings to know which one applies, but the fix is the same in both cases.

The direct fix is to index the array itself: resultados(0).Item("outl_id"). That is plain VB array indexing. It binds early on a DataRow array, and it yields the DataRow whose Item("column") accessor works as intended. Other options exist. I could cast to IList to reach its Item, or call LINQ's First(). The IList cast adds noise and gives back Object, so the following .Item("outl_id") would again depend on late binding. First() would work, but it pulls in an extension method just to do what an index already does. Every call site already guards on Length > 0, so array indexing is the smallest and clearest change, and it leaves the filter strings, the guards and the target columns exactly as they are.

The edge cases stay the same. An empty result is still skipped by the Length > 0 check, so cells with no match are left untouched. That includes the municipality/brand branch, where a miss moves on to the exact trimmed-address lookup, and a miss there leaves columns 15 to 17 alone. When several rows match, the first one in Select's order is still used, as the Item(0) form intended. Exceptions from building the filter, such as the Convert.ToInt32 on non-numeric PRICE_ID text, are unrelated to this indexing and behave as before.

The same pattern appears in about half a dozen places in this file: two in the image-based import loops, one in the region/address match, the two PRICE_ID helpers, and the column-25 loop. I will change all of them together so no path keeps the broken form. Other forms in the project probably copy this idiom too. A search for ".Item(0).Item(" across the solution is worth doing, but I won't assume anything about what it finds.

A test should build a DataSet with a "NuevaTabla" holding outl_id, p1_br_name, address, PRICE_ID and MUNICIPIO, and feed matching rows through each lookup path. It should assert that the expected values land in columns 8, 15 to 17, and 25. It should also check that a row with no match leaves those cells empty, and that the address fallback fills columns 15 to 17 when the municipality/brand filter returns nothing.